The test stub for user permissions always grants alarm display, so the operator client tests cannot check what the control monitors form shows when a user lacks that right. Tests need to switch alarm display off per case, so the form's panes can be checked both with and without the right.

Right now LogOnObjects.Permissions answers get_AlarmDisplay with a hard-coded true. get_AlarmProcessing is also hard-coded true, and get_MonitorSetupId returns the static MonitorSetupId field. Because alarm display is fixed, the forms tests cannot check what the control monitors form holds when the right is withheld. I'll follow the MonitorSetupId pattern and add a public static AlarmDisplay field, defaulting to true so existing tests behave as before. The get_AlarmDisplay lambda reads it at call time, so a test can flip it before loading the forms. I'm not making Permissions configurable through a constructor or a builder, because that would be heavier than the static-field style the class already uses.

A static field outlives the test that sets it, so the forms test class's Dispose resets AlarmDisplay to true, next to where it clears Configuration. There I'm also pulling the form loading into a LoadForms helper and a PaneControls helper. A new test can then set AlarmDisplay to false, load the forms, and check which dockable panes appear. Exactly what the form should hold without the right still needs confirming against the plug-ins.